Issue 85 item 7: several slots and rows are still placeholders that nothing fills. Touching a row in the titans war rank list does nothing. It should open the other-player equipment window showing that player's worn items for the list's season, each in its slot, with expired items marked. The worship area's statue comments never drift over the main UI as bullet comments, and delivering them logs a handler error. The Qixi tree's reward slots and the plot's auto-fight button also need to work. Players see empty or dead UI where these features should be.

Start with the rank row. CrossServerRankInfoItem fills a season ranking row from CrossServerRankInfo and keeps V_SessionId, the season the list was requested for. It has no click handler, so touching a titans rank row does nothing. The fix is an OnClick that, when the row has info, calls TitansWarMgr's net logic F_ToReqOtherPlayerInfo with V_SessionId and the row's personId. The answer then goes through CrossServerModel.F_InitOtherPlayerInfo into WinOtherBagEquip. I'd rather reuse the existing request than add a new path. The season has to be the list's season and not whatever the panel currently shows, because rank lists can be requested for earlier seasons.

Next, the worship comments. OnAllWorshipComments queues every comment through Model.F_AddComment and then raises EM_ActivityEvent.QuickAddNewComment. That event means a single comment shown at once, with its type, title and text. The refresh carries none of those, so the listener probably fails, and that is where the "handler error" on standard error comes from. The comments already sit in the queue that the DanmuSystem layer drains in its next batch, so dropping the refresh is enough. I don't want to pack a fake payload into it. I'll document the queue-versus-quick distinction on the method so nobody adds the refresh back.

The tests go in the file that already covers item 4, and its header comment needs to name item 7 too. I need a small helper that redirects Console.Error while an action runs and returns what was written. The handler error is only logged, not thrown, so this lets a test assert that "handler error" does not appear.

For the titans test, the rank service comes from a temporary directory, using q_crossworld_global id 98 as a file:// root. It holds a season list, a rank list for season 1, and an equipment answer with two items. One item is still valid (itemLostTime 2000000000) and the other has expired (itemLostTime 1), with server time set to 1800000000. The assertions: the name shows without its server prefix; the Short Sword sits in MainHand with no overdue mark; the Guard Helm sits in Helmet with the mark; Armor stays empty. Cleanup has to reset the tab, clear V_TitansWarPanelInfo and V_SessionList, and delete the directory, or later tests will see stale seasons.

The Qixi test uses worldRange "1" from the shipped q_tree_awards. Slot 1 should show Apple ×2 without the rare sprite, slot 2 Mana Potion with it, and slot 3 hidden. A ResQixiShakeTreeMessage with awardId 1 must log no handler error and should put the drop effect on slot 1 only. The worship test enters map 100001, delivers a statue and the in-area status, and checks that a DanmuItem reads "[00c0ff]To s1.Ares:" / "First!". The layer only pulls comments every 5–10 s of game time, so the test raises Time.timeScale to 20 and restores it in finally. It also has to clean up the statues and restore the original map id.

The plot test loads map 100003 and raises MapAllLoadingFinish. It expects PlotMainUI to show m_TogAutoFight, since q_active 4301 opens it from level 1. Touching the button should set PlotManager.V_AutoFightState and show m_AutoFight on WinUserFightState. Afterwards it skips the plot and clears the map. The Qixi and plot paths may need fixes elsewhere as well. These tests will tell me which ones.